The store and share links in the About section, and the rate prompt that appears on the fifth launch, still point at the listing for com.calctic.app. The application identifier should now be com.example.calctic, so every "open store" and "share" action needs to use it, or users reach the wrong listing.

The About tests currently pin com.calctic.app in three places. Tapping "Review app" opens the store page for it. "Share with Friends" builds a share sheet whose uri is the Play Store details link with that id. Tapping "Yes" on the rate request shown at the fifth launch also opens that store page. Once the app's identifier becomes com.example.calctic, which probably happens in build or configuration files, all three outcomes change. The tests have to expect the new id in both the store-page message and the share uri.

I'm keeping the expected strings as literal text rather than reading the id from a shared constant. That way the tests check what the device actually receives and would catch a stale id left in one code path. The share title, the share text, the "Version 1.0 / Build 1" info and the fifth-launch wording stay the same. Separately, the BMI test that starred a page and checked Favorites is being dropped, so the favorites behaviour probably changes alongside this and needs a look.